The wall calculation code refers to the same codes in several different ways. Stem material, the soil-height load property and the rebar spacing property are checked against values kept on Stem, Loads and RebarSpacing. Elsewhere the same ideas come from Utilities enums or from differently named shared constants. When two places describe one code separately, they can drift apart. A concrete or masonry stem could then silently drop out of its design loop, or the wrong property could be read. I want each of these codes defined once and used consistently, so that design results depend on one agreed number.

In the calculation routine, the soil-load step passes loads.GetSoilLoadProperty(Loads.SOIL_LOC) to GetStemAtHeight to choose the stem segment. The concrete and masonry stem loops filter stemList by comparing GetStemMaterialType() with Stem.STEM_MATERIAL_TYPE_CONCRETE and Stem.STEM_MATERIAL_TYPE_MASONRY. The masonry loop reads the first spacing entry through a cast of RebarSpacing.RebarSpacingProperty.RebarSpacing. Other parts of the project test the same stem material against RetainMaster.Utilities.MaterialKind.Masonry or Constants.concreteStem. So one stored integer is interpreted through several independent definitions, and nothing forces them to agree.

I'm moving all of these onto the shared Constants class. I'll use Constants.soilHeightType, Constants.materialTypesConcreteId, Constants.materialTypesMasonryId and Constants.rebarSpacingRebarSpacingType. The report and view code is being switched to the same material IDs, and the preferences and rebar codes are being tied to Constants values as well. I considered standardising on the Utilities enums, because some callers already use them. However, that would still need int casts at every comparison, since the getters return int. It would also leave Constants as a second source anyway. One class of plain integer constants is the simpler common ground.

The risky part is numeric equality. If the Constants material IDs differ from the old Stem values, stems stored with the old numbers would no longer match either loop. They would be skipped without any error. The same applies to the soil-height property index and the rebar spacing index. Before switching, I need to confirm that each new constant has the value the old member had. I also need to check whether anything else still uses the old members.

A test should build a wall with one concrete stem and one masonry stem and confirm that each is picked up by its own loop only. It should also check that the soil loads use the same stem segment as before and that the masonry rebar spacing reads the same value as before.